The cheque screens are only partly exercised as a user works them. Cashing a paid cheque is checked by calling the service directly rather than through the status button in the paid-cheques list, and returning a paid cheque is not covered at all. Adding a cheque book from the cheque-book list is also unreliable. The book should be stored once, its pages should be generated and listed, and a page should be pickable in the cheque payment form. I want these flows to work from the forms and to stay covered by tests, because that is how the menu runs them.

Today the paid-cheque test seeds a book with a single page and saves one cheque through FrmCheckPay. It confirms the cheque appears in FrmCheckPayList, then calls ICheckPayService.EncashCheckAsync itself. The list's status command never runs, and the returned path is never touched. The Dialogs helper answers every FrmCustomMessageBox with Yes and cancels every other modal form. That leaves no way to answer the list's question with No, to type a description into the plain BaseForm text dialog the list opens, or to choose a row in a picker.

Driving the real command exposes a gap in FrmCheckPayList. It loads the cheque with its book and bank account but without CheckPayDetails. The status change probably works on the detail history, including the Issued row, so the load needs to include the details. The cheque-book list has its own problem: after FrmCheckBook returns, the list calls CheckBooks.Add on the entity again and saves before creating the pages. FrmCheckBook has already saved the book, so this second add is wrong. The list should only create the missing pages, using the Id the book already has. The format picker in FrmCheckBook passes an in-memory AsQueryable to ShowSelectorAsync. A plain list is probably what the selector handles properly, so I'll materialize it with ToList, though that still needs a check.

I'd rather extend Dialogs than write a second dialog driver. It will take an optional callback that chooses a result per form, and the default stays Yes for message boxes and Cancel for everything else. A result of None means "not ready yet": the form is left unhandled and asked again on the next timer tick. That covers pickers whose grids fill asynchronously. The helper should set DialogResult only when it differs, because picking a row through SelectCurrentItem already sets it. A separate Pick helper will select the first grid row or list-box item that contains one of the given texts. It will return None until such a row exists.

The paid-cheque test becomes two cheques on pages 1001 and 1002. In the list, the toolbar's type filter has to be set to 0, meaning all statuses. Otherwise a cheque would probably drop out of view once it leaves Issued, and the wait for its new status would never see it. The row is looked up again on every poll, since the grid reloads after each command. The test finds the list's Yes/No question by its message and answers it from a variable, Yes for the first cheque and No for the second. The description dialog gets its single TextBox filled and OK pressed. CheckPayReturned has to join ChequeDocTypes so that document type is available like the others.

The new cheque-book test starts with BtnAdd in FrmCheckBookList. It picks the bank account and the "چک کاغذی" format, then enters a name, first serial 500100 and three pages, and saves. Then it waits for the list to be enabled and show the book, and opens FrmCheckPagesList from btnCheckPages. Finally it opens FrmCheckPay, presses the page button and lets the modal book and page pickers be answered with the new book and page 500100. It expects no messages at all, so any unexpected message box counts as a failure.

The assertions should pin down the following. Each paid cheque keeps its amount of 3000000 and ends in Passed or Returned. Its details contain both the Issued row and the new status. It has accounting documents for CheckPayIssued and for CheckPayPassed or CheckPayReturned. For the book, serials 500100, 500101 and 500102 are listed, and FrmCheckPay shows 500100 with the book's name.